Several menu screens place their titles and popups using constants meant for unrelated things. In the options and graphics settings screens, the title and the "PRESS X / TAP TO CONTINUE" popup are offset vertically by `OO_RIGHT`, which is the horizontal offset for option values. Retuning how far option values sit to the right would therefore also move these titles and popups. The vertical layout should stop depending on that constant, and every element should stay where it is on screen today.

In this file, `OO_RIGHT` does two jobs. `RectButtonSmall(pos + Vector2.right * OO_RIGHT)` uses it as intended, to place the hit rectangle for an option's value. The same constant also sets the vertical distance of the "OPTIONS" and "GRAPHICS SETTINGS" titles above `SCREEN_CENTER`, and of the continue popup below `pos`. The two uses are coupled only because the numbers probably happen to match. Other screens do the same: music player, chapter select, upgrades and controls borrow `OO_RIGHT`, `STAR_RANGE_Y` and `BORDERS_THICK` as plain spacing values. I'll fix those in the same pass so the pattern doesn't survive elsewhere.

I'll use a literal `300f` for these offsets rather than a new shared constant. The surrounding layout code already writes its spacing as literals, such as `220f` for the first option row and `230` and `350` elsewhere, so a literal matches local style. It also avoids creating another name that later code could borrow by accident. The value must equal what `OO_RIGHT` currently holds so nothing moves. That is probably 300, but I need to confirm it against the constant's definition before changing anything. I'll leave the horizontal `Vector2.right * OO_RIGHT` uses alone, because those are the constant's real purpose.

Every title in the menus that used `OO_RIGHT` vertically gets the same value, so their heights stay consistent with each other. A check should pin down two things. First, title and popup positions must be identical before and after the change. Second, altering `OO_RIGHT` afterwards must move only the option value rectangles and not the titles or the continue popup.